When the circle catches a red packet or gold coin, it only hides the object. Pausing and resuming the game, by the app or by the system, can bring a caught packet back into view. A caught item should disappear for good and stay gone across pauses.

Right now CircleController, on a catch, adds the money to score and counts red packets in hongbaoCount. It then calls SetActive(false) on the Gold's GameObject, dispatches "collisonCircle" and "cicleState", and plays the Sound clip. The Gold is hidden, but it probably still sits in MainController's list of flying Golds. So whatever resume or pause handling there is can probably reactivate it and show an already-paid packet again. Guarding every reactivation path against caught Golds would spread the fix around. I'll Destroy the GameObject instead, so nothing can revive it. MainController must drop destroyed entries from its flying list, and I need to check that. Destroy is deferred to the end of the frame, so passing gold to the listeners right after is still fine. The file header comment also needs updating.

A test should fly a red packet through the circle and check the catch and status calls. It should then pause through PauseRedPacket and through a system pause, and confirm that the time updates stop and the caught packet never comes back active.